The BLE onboarding flags cannot represent a device that reports itself as a cloud consumer, and there is no value for manufacturer data that could not be read. The Ethernet-capable name is also misspelled. Onboarding code needs all three to classify devices correctly.

DeviceOnboardingBleFlags is a ushort flags enum. Going by its comments, only the upper bits are used today: 0x4000 and 0x8000, which together make CombiDeviceWithEthernet (0xC000). Nothing covers the 0x0400 bit, so a cloud consumer device probably decodes as None. A parse failure also has nowhere to go except None, which looks the same as a valid device with no flags. I add a 0x0400 member and a correctly spelled alias for EthernetOnbordingCapable. I keep the old name instead of renaming it, so existing callers still compile. I also add a fingerprint alias for the D-line bit, since that bit is how a combi is recognised.

For the unreadable case I use 0xFFFF rather than a spare single bit, because it cannot be confused with any real combination. The catch is that every bit is set, so HasFlag and the combi mask test both return true for it. Callers must compare against the invalid value first, and the place that parses the manufacturer data probably needs updating to set it. Tests should check that 0xFFFF is not treated as a combi device, that 0x0400 decodes on its own, and that each alias equals the member it renames.